The alarm-scheduling code for waste-collection reminders uses names that are hard to read. The loop variable is called `not`, which reads like a negation keyword. The inner pending intent is `pi2`, and a throwaway database object is `x`. Anyone reviewing how reminders are cancelled and rescheduled has to decode these names before the logic makes sense. I'd like the names to say what each value is, for example the notification being scheduled and the intent being cancelled. Scheduling, cancellation and reapply behaviour must stay exactly as they are.

Right now the cancel pass loops over request codes. For each code that already has a pending intent `pi`, it fetches a second intent `pi2` with the same code and intent, then calls `am.Cancel(pi2)` and `pi2.Cancel()`. The scheduling pass walks `notifications` with a variable called `not`. It skips entries whose `Abstime` is not later than `JavaSystem.CurrentTimeMillis()`, puts `Message` into the "ABFALL_MESSAGE" extra, and uses `SetWindow` on API 19 and above or `Set` below that. Later, for each file ending in the suffix, an `AbfallDB` is built into `x` just so `reapplyNotifications()` can be called on it.

None of this is wrong in behaviour. It is only hard to read. I'll rename `pi2` to `toCancel` because cancelling is its only job, and `not` to `notification` to match its type, `shared_base.Notification`. For `x`, the object is used once, so I'll call `reapplyNotifications()` directly on the new `AbfallDB` rather than invent a name. I'm also leaving `pi` and the request-code counter `i` as they are. They're idiomatic, and changing them would add noise without making anything clearer.

The renames have to stay local. Every use of `not` inside the loop must move over together, including `Abstime` in the time check and in both the `SetWindow` and `Set` calls, plus the `Message` extra. The `using` scope of `toCancel` must also stay the same so it is still disposed after cancelling. Evaluation order and arguments don't change: the request code, the flags, the window arithmetic `Abstime - WIDTH_MS / 2`, and the `i >= 64` check all stay. Since behaviour shouldn't change, any existing tests for cancel and reschedule should pass untouched. A useful check is that past notifications are still skipped and future ones get alarms with the same request codes as before.